Code that checks the licence state names the result in several ways: Ok here, Success and Free elsewhere. These do not line up with one set of enum names, so the project drifts or fails to build. Every caller should use the same names, so features that need a valid licence behave the same throughout the downloader.

Both command-line builders in this file add the account options only when licenceResult equals LicenceResult.Ok. The first takes a browserIndex and the second takes a browser string. Each adds -u/-p with escaped user name and password, or else a browser-based option. Other code compares against LicenceResult.Success, and some fields default to Free or ErrorUnknown. I am settling on Valid as the single value for a licensed copy, so this file has to move from Ok to Valid in all four comparisons. I could keep Ok as an alias, but two names would leave the same confusion behind. The branch order stays as it is: user name and password first, then the browser. Only the compared value changes.

The same pass covers the update thread, DownloadCommandlineGenerator, the video-info threads and DownloadThread. Field defaults there move to NoKey. StreamType.OnlyAudio becomes AudioOnly in the generator, and the new VideoHandler passes licenceResult into GetSingleVideoJsonCommandline. I still need to check any other users of the enum. For tests, I want to pin down that a Valid result with a user name and password yields the -u/-p addon. Valid with only a browser should yield the browser option. Any other result, such as NoKey, should add neither.